Merging a farm file saved by an older release into the current home file goes wrong when one of its tables is missing a column that the current schema has. For example, an older Fields table without the Label column should still import. Each field's values should land in the correct columns, such as County and Acres, and the missing column should take the home table's default.

Today the import loop in DatabaseMaint builds the INSERT column list from getColumnNames, which reads the home connection's schema. The values come from SELECT * on the import table, in that table's own column order. When the two schemas match this works. When the older import table lacks a column such as Label, the two lists stop lining up. The INSERT names more columns than the values supply, or it pairs values with the wrong names, so County data could end up in the wrong column or the statement could fail.

I plan to build the column list from the columns of the import table's DataTable, after the read succeeds. That makes the names and the values come from the same source and keep the same order. Any home column the import lacks then takes its table default. I still call getColumnNames, because the column types used when formatting values come from the home schema. It probably needs a look how the type lookup behaves when the positions differ between the two schemas.

Dropping columns from the home list to match the import would be a more roundabout fix than just using the import's columns. An import column that the home table doesn't have would still fail, but that isn't the older-release case.

The test should create two farms, drop Label from Fields in the second one, and set County on its rows. It then merges and checks that the South field keeps County "Dane" and 40 acres.